The scatter area series rendering code is hard to read because its local variables have cryptic names. The view cast is called triApView, the rasterizer is rAndB, the triangle vertex index columns are TVC1–TVC3, and the triangle bounding-box extremes are best, bst, beft and beft2. A comment exists only to decode those four. Maintainers who touch the culling or rasterization logic waste time working out what each name means. Please rename these locals to descriptive names so the intent is clear from the code alone. Behaviour must not change in any way.

There are two methods to clean up. The first gets the view info, casts the view to ScatterAreaSeriesView as triApView, and asks CreateBitmap for a TriangleRasterizer stored in rAndB. If that result is not null it closes the rasterizer on the view. Otherwise it sets the view's bitmap to a local that is still null. The second method copies the X and Y columns, takes the three TriangleVertexColumn lists into locals named TVC1, TVC2 and TVC3, and gets a rasterizer from triApView. It then loops over the triangles, skipping any with out-of-range vertex indexes, and works out each triangle's min and max Y and X. Only triangles whose box overlaps the inverted viewport are rasterized.

Nothing here is functionally broken. The whole need is readability. "triApView" and "rAndB" are unclear, and best/bst/beft/beft2 are confusing enough that a comment had to spell out which is the min Y, max Y, min X and max X. Names like those invite mistakes whenever someone edits the overlap test.

I'll rename triApView to areaView in both methods. I'll rename rAndB to rasterizer, which fits because the second method already uses rasterizer for the same type. TVC1–TVC3 become vertexColumn1–vertexColumn3. The four extremes become triangleMinY, triangleMaxY, triangleMinX and triangleMaxX. That makes the explanatory comment redundant, so I'll cut it down to the one useful line saying only triangles whose box overlaps the viewport are rasterized. The "viewportRect is inverted" note stays, because it explains why the comparison reads the way it does. I could instead replace the ternary chains with Math.Min and Math.Max, but that changes the code's form, not just its names. I want this to be a pure rename that is easy to review, so the ternaries stay exactly as they are.

The edge cases are scoping ones. In the first method, rasterizer must not clash with any other local of that name there. It doesn't, because it replaces rAndB one for one. In the second method, rasterizer is already declared, and I'm not touching it. areaView is a new name in both methods. All the new names are locals, so nothing outside these methods is affected. The overlap condition has to keep the same operators and the same pairings: min Y against maxY, max Y against minY, min X against maxX, and max X against minX. The strict comparisons must stay strict, and the vertex bounds check stays as written.

Nothing else in the file or the project should need to change, since no member, parameter or public name is renamed. Other code that reads ItemIndexes or calls AssertMouseOver still gets the same view object.

No new test is strictly needed for a rename. Existing rendering and hit-test tests should still pass unchanged. If coverage is thin, a useful test would render a scatter area series with one triangle fully inside the viewport, one fully outside, and one with an out-of-range vertex index. It would then check that only the first is rasterized and recorded in the item index buffer. That pins down the culling logic whose names are changing.